The per-control session nested in ConversationRunner now refers to its owning runner through a different member, and the old `_owner` field is going away. CloseAsync still uses `_owner`, so it has to follow. Closing must behave exactly as it does today.

Today CloseAsync takes `_owner._gate`. Under that lock it marks the session closed and closes the debugger. It clears `_owner._debuggerOwner` only when that still points at this instance, unsubscribes from `EditorSelections.TokenRetired` and drops `_editResult`. If `_owner._running` is set, it calls `_owner.Cancel()`. Last, it snapshots `_pending` and awaits that outside the lock. The rest of the nested type is being moved off `_owner` onto the new owner reference, which is why this method must move too. The name `cms` is unclear, but it has to resolve to the same runner instance. Otherwise the lock guards nothing shared and the ownership check fails quietly.

I change only the receiver. The lock scope, the `ReferenceEquals` guard and the snapshot-then-await order stay as they are. I still need to check the other members of the nested type and every place that constructs it, so no `_owner` use is left. A test should close one session while another holds the debugger and check that ownership stays with the other. It should also check that closing during a run cancels that run and waits for the pending work.